The SybeTix app settings class lacks the per-game and Lossless Scaling options, and the runtime state the platform control widget expects. Per-game profiles, guide button remapping, launching a game from a tile's A button, and Lossless Scaling configuration can't be saved or shown in the widget.

AppSettings implements IAppSettings and already has JsonIgnore'd runtime fields such as CurrentFPSTarget, CurrentRefreshRate and CurrentResolution next to its persisted app settings. It has nothing for per-game profiles, guide button remapping, the tile A-button launch behaviour, or Lossless Scaling. So the widget side has nowhere to read or write these values, and probably nowhere to get the config wizard, the game data or the Lossless view that ProfileRuntime.MutateRuntime publishes. I'll check IAppSettings to see whether it now requires these members.

I'm following the pattern the class already uses. The user choices become plain serialized properties: PerGameEnabled, RemapGuideButton, TileAButtonLaunchesGame, EnabledLossless, and a LosslessScaling object. The runtime objects (configWizard, gameData, LosslessView) get [JsonIgnore] so they never reach the saved file. They need the Interface, Lossless and Models namespaces. LosslessScaling has no default value, so older saved files will load it as null, and I'll need to check that its consumers handle that. A test should round-trip the settings through JSON and check that the new flags and LosslessScaling persist while the runtime fields are left out.